Reading a schedule back into its spec gives filters and sorting that cannot be fed back to the schedule builder. Each filter is labelled with a number forced into a built-in parameter, under the keys "parameter" and "condition". Sorting entries have the same problem, with the sort order attached. Integer-valued filters are not read correctly, and length values come back in feet rather than millimetres. I want filters and sorting reported by schedule field name, with length values in mm and integers kept as integers, so a printed schedule can be rebuilt from its spec.

In Read, the schedule branch maps each filter's FieldId through Query.Id and casts the result to BuiltInParameter. A FieldId is the identifier of a field within the schedule definition, not a parameter id, so the printed name is an arbitrary enum member or just a number. Sorting has the same flaw, and there the cast enum is also joined with the SortOrder and lowercased. The value handling has gaps too. Anything that is not a string goes through GetDoubleValue, so an integer filter is not read as an integer. Doubles on length fields stay in internal feet, while the rest of the printer speaks mm.

The fix is to look up the field itself with s.Definition.GetField(f.FieldId).GetName(). That yields exactly the names already listed under "fields", so filters and sorting line up with that list. I rename the keys to "field" and "is" to match that vocabulary. The builder probably expects these keys, and that still needs a check. The value becomes a chain: string, then integer, then double. A double is multiplied by MmPerFt only when the field's spec type is SpecTypeId.Length; other doubles such as areas or numbers pass through unchanged. A filter holding none of the three kinds, for example one with no value, reports null instead of throwing. A comment records that rule. Sorting becomes the list of field names.

In the same place I add small UniqueId helpers on Document: Gid, plus RefGid and AngleGid for dimension references. Readers elsewhere, probably the dimension reader, need these to turn an ElementId into a UniqueId, and a missing element gives null.

A test should build a schedule with a string filter, an integer filter and a length filter, then check three things. The field names must match entries in "fields". The length value must come back in mm. The integer must stay an integer. The test should also confirm that sorting lists field names in definition order.